The C12 test mixes two concerns. It creates a cutscene, finds it by name through the requester, and checks that an error status reaches the error callback. The name lookup should be proven the way the test canvas really uses it, inside the cutscene test scene. This test should only pin down that the server's error answer reaches the error callback.

Right now CutsceneIsFoundByNameAndAnErrorStatusReachesTheErrorCallback creates "intro-test" through CutsceneApiRequester and reads it back with Read("name", ...). It then updates an id of created.id + 1000 and expects "Not found" in the error. The new CutsceneTestSceneTests already covers the by-name fetch end to end. It starts the scene installer, puts a cutscene on the server and plays it from the test canvas. That makes the lookup half here redundant, and it also leaves an "intro-test" record on the server that the scene test could collide with. So I am narrowing this test to the error path alone and renaming it AnErrorStatusReachesTheErrorCallback.

The missing id no longer depends on a prior Create. I use a fixed large id, 999999, which the test server should not hold, though that assumption is worth keeping in mind. The success callback now calls Assert.Fail, so a wrong 2xx is not silently accepted. The test still waits for the error and requires it to contain "Not found", the server's answer. The comment gets trimmed to match.